The Partager_URL_Form dialog sets its OK and Cancel results through a partly qualified `Windows.Forms` name. That name probably stops resolving once a top-level `Windows` namespace (WinRT) is visible in the project. The form should keep compiling and returning OK or Cancel to its caller as before.

Today the OK handler stores the text in Param1, sets DialogResult to `Windows.Forms.DialogResult.OK` and closes the form. The cancel handler sets `Windows.Forms.DialogResult.Cancel` and closes it. That partial name only works because VB finds `Windows` under the imported `System` namespace. Once the project also sees a root `Windows` namespace, probably through WinRT references like the `Windows.UI.ApplicationSettings` used by the panel-command forms, `Windows.Forms` may bind to the wrong root and fail to compile. I could try an import alias, but writing `System.Windows.Forms.DialogResult` in full removes the ambiguity with no new imports.

Behaviour must not change. OK still only follows a successful check, and Cancel still closes without checking. The same edit is needed in every plugin form that uses the short form, and the remaining ones still need a look. A test should confirm the project builds and that ShowDialog returns OK after a valid entry and Cancel after cancelling.